With fixed overtime intervals, a work day's end is currently taken from the latest overtime end, even when the day definition sets an earlier later-exit time. Overtime should be counted only up to the later exit time, the same way floating overtime already behaves.

In the branch that handles fixed overtimes, the engine takes the maximum EndInterval over WorkDayDef.Overtimes and assigns it to workDayEndWithoutOvertime. LaterExitTime on the work day definition is ignored there. So an employee whose day defines an overtime interval stretching past the later exit time gets credited up to the overtime's end. The comment states that floating overtime already caps at the later exit time, but I haven't confirmed how the float branch does it and should check it to keep the two consistent.

The fix is to keep ovtEnd as the default and lower workDayEndWithoutOvertime to LaterExitTime only when LaterExitTime is actually set (greater than DateTime.MinValue) and earlier than ovtEnd. That guard keeps definitions without a later exit time behaving exactly as today. It also never extends the end when the later exit time is past the overtime's end. Tests should cover three cases: a later exit time before the overtime end (capped), one after it (unchanged), and MinValue (unchanged).